The test helper `Avisos` in CTE_HETests hands the next scripted step to every modal window the program opens, including windows from other namespaces, such as file dialogs. Those steps get used up, or run against the wrong form. Only windows from the CTE namespace should receive steps. Any other window should be closed and skipped, so that test scripts line up with the real CTE dialogs.

Today, each window that appears while `accion` runs goes through one check. If it is already in `pechadas`, it is closed. If it is a message, meaning it has a `texto` property or is an `Idiomas.Form_mensaxe`, or if `paso >= pasos.Length`, its text is recorded and it is closed. Every other window becomes `ultima` and gets `pasos(paso)`. So a window from outside CTE takes one of the pasos, which throws off every step after it. I'll add a third way into the close branch: `x.GetType().Namespace <> "CTE"`. Any non-CTE form then goes through the same close-and-record path and is added to `pechadas`. I'll also update the summary comment to say that only CTE windows get steps.

When a window is closed in that branch, it must not stay as `ultima`. Otherwise later code that looks at the last stepped window could touch a form that was never stepped or is already closed. So I'll set `ultima = Nothing` there. I should check how `ultima` is used further down. A test should show that a foreign modal dialog, opened before a CTE form, does not use up a step, and that the CTE form still gets `pasos(0)`.